In the difficulty popup, a local variable called libertyState holds the index of the last selected level, which the name does not suggest. A one-use temporary also wraps the difficulty dictionary. Both slow down reading this popup's setup code. Behaviour must stay exactly the same.

In DifficultPopup the popup casts GlobalManager.Instance.LastSelectLevel to int and uses it as the index into levelButtons to mark the last chosen level. The variable is named libertyState, which is unclear and says nothing about that role, so I rename it lastLevelIndex. The comment above it, which says the value must stay within levelButtons, still applies. I am not adding a bounds check here because that would change behaviour, and this is a readability pass only. In CreateDifficult, diffDic is read once and only to drive the foreach, so I loop over JsonDataManager.Instance.difficultDic directly.

The order matters and stays as it is: CheckLevelState still runs before the loop, and the loop still instantiates LevelGen per entry. Nothing outside this file refers to these locals, so no other file has to change for it. A test should check that the same button gets Set(true, true) and that the same number of level items is created.